Parsing a sheet range address that has two cells, such as "A1:C5", leaves the area at its empty defaults today. Only a single-cell address sets any coordinates. Named ranges and other references given as a start and end cell therefore come out blank. A two-cell range should set its first corner from the first cell and its last corner from the second.

Right now the constructor splits the trimmed range on ':' and acts only when there is exactly one piece. It builds a ReferenceAddress from that piece and copies its column and row reference types (mdq, mdp) and its coordinates (eqn, epb) into both the first and the last fields. A "start:end" range gives two pieces, so it skips that block and keeps the empty defaults from this(). That is the bug.

I'll change the condition to cells.Length <= 2. I'll parse the first piece for the first corner and cells[cells.Length - 1] for the last corner. That way one code path covers both forms: a single cell makes both corners the same, just as it does today. Three or more pieces still fall through to the defaults. I'll keep the current way of assigning the fields. Column types and the first row type go through setters, and the last row type goes through _lastRowRefType. None of these calls Normalize, so a reversed range like "C5:A1" stays as written. Whether anything later expects a normalized area still needs a look. Tests should cover "A1", "A1:C5", mixed absolute markers such as "$A1:C$5", and a three-part string falling back to the defaults.